Outside the validation tool, any window that has an access code on CommObject jumps to the access-code page. That includes windows opened later in a test with a code, test or user test handed to them, so they lose their intended page. Only the window opened by a sign-in should do that jump.

Right now the first branch checks only that we are outside the validation tool and that CommObject.Code is not blank. Once a user has entered a code, CommObject.Code probably stays filled for the rest of the session. So a window created mid-test with an AccessCode, Test or UserTest passed in still calls GotoAccessCodes, and the page it was opened for is replaced. The SavedTest branch already tells a sign-in apart by requiring AccessCode, Test and UserTest all to be null. The code-jump branch simply lacks that check.

I'll compute one signIn flag: not the validation tool, and all three carried-in values null. Both branches will use it, and the SavedTest branch will also keep its RootFrame.Content == null check. Sharing the flag keeps the two conditions from drifting apart again. Windows that receive any of those values now fall through to the page they were given. A test should pin down three cases: a window with a Test and a non-blank code keeps its page, a bare sign-in with a code goes to AccessCodes, and a bare sign-in without one opens SavedTest.